Movie animations assume every sprite sheet is one row of square frames: the frame size is quietly taken from the sheet's height. Sheets whose frames are not square get sliced wrongly. The frame size should always come from the frame rectangle the caller states, and the class description should say so.

Right now MovieInstance has a constructor taking just a Texture2D and an offset. It sets sourceRect to a Rectangle at 0,0 whose width and height both equal sprite.Height, and the class summary promises "square frames". That hidden assumption is the problem. Any sheet with wider or narrower frames is cut at the wrong places, and nothing at the call site shows that a frame size was chosen. I could try to work out the width some other way, but the sheet alone can't tell me how many frames it holds. So I'm removing this shortcut constructor, which leaves sourceRect as the only source of frame size, and rewording the summary to say frames are sourceRect-sized.

Every place that uses the two-argument form will stop compiling. Each one needs a look, and it should pass an explicit frame rectangle, probably through whatever other way of building an instance the project already has. A test should build an instance with a non-square sourceRect and check that frames step across by that rectangle. It should also check that the movie reports done only after the last frame has shown for its thirtieth of a second.